Reloading an AdMob interstitial replaces the old ad object without releasing it. Every reload leaves the previous native interstitial alive, and its handlers may still be attached. Over a session, repeated reloads of the three interstitial slots pile up stale ads. This wastes memory and can produce callbacks from ads that are no longer in use. Each reload should leave only the fresh ad live.

Right now loadAdMobInterstitial0, loadAdMobInterstitial1 and loadAdMobInterstitial2 each assign a new GoogleMobileAds InterstitialAd to their field, build an AdRequest and call LoadAd. The comment on the second one says the old object is simply dropped. Dropping the C# reference does not tear down the native ad the plugin created. The previous instance probably keeps its resources, and any handlers wired to it, until something explicitly releases it. The fix is to call Destroy on the existing field before replacing it. The field is null on first load, so that call needs a null check. I'll fix the comment so it states the destroy-then-rebuild order.

I'm choosing destroy-before-create over reusing one instance, because the code already builds a fresh object per load. Destroying is the smallest change that keeps that shape. All three methods need the same guard, not only the commented one. A test should drive several reloads of each slot and confirm that no handler fires for a replaced ad. It should also check that the first load still works while the field is null.